Several things go wrong in the disassembler front end. A program that loads up to $FFFF, such as a vector table at FFF0–FFFF, loses its last run when it is saved as a contiguous CMD file. Control entries read back from the list get the wrong fields. Syscall lines never have their comment split off, so the comment ends up in the operand. Their parameters can also fail when the operand has fewer commas than the syscall expects. A pipe client opened during shutdown is never released. Each of these should just work.

The contiguous CMD writer scans addresses 0 to 65535. A run of flagged bytes is only closed when the scan reaches an unflagged address, because that branch flushes the pending record. A run that ends at $FFFF never meets such an address, so its tail is never written. I don't want a second copy of the flush logic after the loop. Instead I let the loop run one step further, to 65536, and treat that step as unflagged by guarding the array read with i < 65536. The end of the address space then closes a run the same way a gap does. A test should load 16 bytes at FFF0 and check that the contiguous output matches the input byte for byte. The same test should check that the loaded-ranges dialog lists FFF0-FFFF. The file loader has to report that range end too.

In the control-list walk, Items[n].Text is column 0, the address, and in WinForms SubItems[0] is that same column. So _szCtl currently holds the address and _szListCtlValue holds the control type. The type and the value are columns 1 and 2, and I read them from there.

The syscall comment scan tests whether a character equals a space and also does not equal a space. That can never be true, so szComment always stays empty. The real intent is to find the first space that follows a non-space, which is where the operand ends, so the second test has to look at i - 1. Because the operand length is computed as the rest of the line, the operand also swallows the comment. Subtracting szComment.Length fixes that, and a line with no comment keeps its full length because the comment is empty. The parameter loop only checks that there is at least one comma, yet it reads strArray[i + 1] for every parameter. An operand with fewer commas than parameterCount therefore indexes past the end of the array. The guard needs to be strArray.Length > i + 1, so that missing parameters are skipped rather than failing. The same three faults exist in the other syscall parser and need the same fix there. Tests should cover a syscall line with a trailing comment and one with too few commas.

Finally, the dummy NamedPipeClientStream that wakes the server during shutdown is connected and then left open. I dispose it right after Connect, before AbortThread and Stop run.